The scripted "click" command picks a button by its object name plus a numeric position, such as "click Slot 3". That breaks whenever the order of the UI changes, and the script never says which button it means. A script should be able to name a button and, optionally, the text or sprite it shows, and have the matching button clicked. A bare name should still click the first match.

Today Click walks every active object under Host.Roots(). It counts the ones whose name matches and whose Button is enabled and interactable, and it invokes the n-th one with `--n == 0`, where n comes from `int.Parse(words[2])` and defaults to 1. If nothing matches it prints "error: no active button" followed by the name. The index depends on traversal order and on how many sibling buttons happen to be active, so scripts are fragile. A non-numeric third word simply throws in int.Parse.

I'll replace the index with an optional label string taken from the third word, or null when there isn't one. With no label, the first match is clicked, which is the same as the old default of 1. With a label, the button also has to show it. That means a Text in its children whose text equals the label, or an Image in its children whose sprite name equals it. Checking both covers buttons that are icons only. GetComponentsInChildren includes the object itself. The label is a single word because the words are split on spaces, so labels with spaces won't match; that needs a look. Existing scripts that pass a number will now treat it as a label, so they should probably be checked. Tests should pin down clicking by text, clicking by sprite name, the fallback to the first match without a label, and the error message when the label matches nothing.